Many source files in the WPF integration platform carry using directives that nothing in the file needs. Some namespaces also still use the MilaVik prefix instead of the project's own. This clutter hides real dependencies and adds build noise. The wanted outcome is that each file imports only what it uses and that namespaces are consistent, with no change in behavior.

This ViewModel file, in ETRIMP_IntegrationPlatWPF.ServersControl.ViewModel, imports Entities.PlatFormEntities.BaseModel, ETRIMP_BusinessLogic.Common and ETRIMP_IntegrationPlatWPF.Common. As far as I can tell, nothing in the file uses them. Sibling namespaces such as Entities.PlatFormEntities and ETRIMP_BusinessLogic stay, and so do DradaZo, EvmeBex and the rest. The same cleanup is going on across other files. Two of them, InvoiceNotificationViewModel and InvoiceNotificationHZWriteViewModel, are also moving from MilaVik.RiskControl to ETRIMP_IntegrationPlatWPF.RiskControl namespaces.

I am dropping only those three directives, because trimming further without checking each type risks breaking the build. The risk is an extension method or a type that is resolved only through one of these namespaces. That would show up as a compile error, not as a runtime change, so I still need to look at anything that might depend on them. The test is simple: the solution builds cleanly with no new errors, and the ServersControl screens behave as they did before.